Accumulated standard deviation across acquisitions is wrong when acquisitions have different means. For example, it comes out too small when an acquisition with values 1, 2, 3 is followed by one with 11, 12, 13. The accumulated deviation should equal that of all the pooled values, because users rely on it as the spread of everything measured.

Today the statistics update combines sums of squared deviations from mean. It takes the current acquisition's sum, computed from its standard deviation and population. It adds the old accumulated sum and a correction of the old count times the squared change of the accumulated mean. That correction moves only the old data's sum onto the new mean. The current acquisition's sum is still measured about its own mean, so its shift to the new mean is missing. The fix is the symmetric term: the current population times the squared offset of the current mean from the new accumulated mean. The old-data correction must use the count from before `populationAcuumulatedAcq` is incremented, so both corrections stay above that line. I'll update the comment's example so it covers both parts.

A test should pin down a concrete pooled case. The two acquisitions 1,2,3 and 11,12,13 go through `UpdateStatistics`. The expected mean is 7, and the squared deviations sum to 154, so the expected deviation is sqrt(154/5). The divisor of five implies the sample (n−1) form, which is probably how the code converts back. The first acquisition is an edge case: the old count is zero and the new mean equals the current mean, so both terms vanish.